The entity classes behind the detail tables of the 007 related-party form (MX1 to MX4) use English property names such as Remark, DebtorName, CountryName, LendAmount and FinancingStartDate. The rest of the form and its data refer to these fields by their short column codes, so values probably fail to load into or save from these records, and grids stay blank or lose edits. Each detail record should expose its fields under the same column codes the rest of the system uses, with change notifications under those names, so binding and data exchange work again.

Each of these entity classes is a plain bindable record. It has a private field for each column, a public property whose setter assigns the field and then calls RaisePropertyChanged with the property name as a literal string, and a constructor that only points CurrencyList at CommonContent.CurrencyListView. The country dictionary starts as null. CountryCode and the country name are separate properties, and no setter keeps them in step. Rates, amounts and dates are stored as unchecked strings. In this class the properties are named in English: Remark, CountryLookup, DebtorFlag, DebtorType, DebtorName, CurrentPeriodAmount, CountryName, RelatedPartyName, InterestRate, LendAmount, BorrowAmount, FinancingStartDate, FinancingEndDate, InterestIncome and InterestExpense.

The likely cause is that everything around these records matches fields by name: view bindings, column definitions and the code that copies rows in and out. Those places almost certainly use the pinyin-style column codes. A binding or a by-name copy aimed at ZJ or DBFMC finds nothing on an object that only has Remark or DebtorName, so it quietly does nothing. That fits the symptom of blank cells and lost edits better than a logic fault does. I still need to check the consumers to confirm which codes they expect. I plan to use ZJ, dicXZGJDQ, DBF, DBFL, DBFMC, DQRZ, GJDQ, JWGLFMC, LL, RCJE, RRJE, RZQZSJ_Q, RZQZSJ_Z, YJLXSR and YJLXZC.

I can see two ways to fix it. One is to keep the English names and add alias properties under the codes. Because notification is keyed by a literal string, every setter would then have to raise two names, and there would be two public ways to reach each value, which invites drift. The other is to rename the property, its backing field and the notification string together, so each column has exactly one name. I am taking the rename. The classes carry no logic beyond assign-and-notify, so the rename changes no behaviour other than the names.

Consistency is the main risk. The string passed to RaisePropertyChanged has to match the new property name exactly, including case. dicXZGJDQ starts in lowercase, unlike the others, and a mismatched string would leave the UI stale without any compile error. The summary comments that mention CountryLookup or CountryName must change too, because the note that CountryCode and GJDQ are independent only makes sense with the new name. CountryCode, ID, CurrencyList and the currency key/value fields keep their names. The class is marked Serializable, and field-name-based serialization would not read back data saved under the old field names. I need to check whether anything stores these records that way.

The same rename has to be applied to the MX1, MX2 and MX3 entities so all four detail tables agree. After that, every caller that still uses the old names has to be updated: view bindings (which won't fail at compile time), any code that fills or reads these records, and any mapping between the records and server data. I will search the project for each old English name instead of trusting the compiler to catch all of them.

A test should check through reflection that each detail entity exposes the coded property names and no longer has the English ones. For each property, it should set a value and confirm that PropertyChanged fires exactly once, with the new name, and after the new value can already be read. It should also check that a fresh record has CurrencyList set and dicXZGJDQ null, and that setting CountryCode leaves GJDQ unchanged and the reverse.